The CRUD partial classes under ErpWeb.Services.Models call several differently named Utils helpers to run a query and get back a SqlDataReader. Examples are GetReaderAsync, Q and SDR, and some of them go through MyCode.Utils. Anyone reading or generating these classes has to know which spelling each file happens to use. The BankPayment reads should use the same single reader helper as the rest of the project, and the result lists they return must not change. The file should also drop namespace imports it no longer needs, so that its type names resolve only to the Models types.

In this file, each BankPayment read builds a query string and awaits Utils.GetReaderAsync. That string comes either from Models.BankPayment.ALL with sort and paging arguments, or from a prefix returned by global::A.OTWB.B with the key or filter values appended. The method passes the reader to DTO.BankPayment and returns the list. The filter overload first checks that C3, C4 and C5 parse as integers unless each matches one particular value, and it throws otherwise. None of this logic needs to change. Only the helper that turns SQL text into a reader is named differently here than elsewhere. The A.OTWB.B calls are unclear to me, and I leave them exactly as they are.

The wider goal is one reader entry point across every CRUD partial. Other classes are moving from Q, SDR and MyCode.Utils.GetReaderAsync to Utils.V. Their update and delete helpers are being renamed as well, from U to K and from D to M. I could keep GetReaderAsync as an alias in this file, but that would leave the inconsistency the cleanup exists to remove. So all four calls here switch to Utils.V with the same argument expressions.

I'm also removing the ErpWeb.Models and ErpDTO usings. BankPayment, DTO and Utils should resolve from ErpWeb.Services.Models or from other imports. An extra namespace that might also define BankPayment or DTO risks ambiguity, so this is probably why the usings are there to cut. I still need to check that nothing else in the file depends on those two namespaces. I also need to confirm that Utils.V exists with the same shape GetReaderAsync had: a string parameter and a return type of Task<SqlDataReader>. Otherwise the awaits won't compile or will behave differently.

The other files listed for this rename, and any still not converted, need the same treatment. Any remaining callers of the old helper names need a look before those names are retired. A test should call each BankPayment overload (no arguments, by PK, with sort and paging, and the filter) against a known dataset. It should check that the returned lists match what they returned before the rename. It should also confirm that the filter still throws when C3, C4 or C5 are not integers. A plain build of the project also pins down the ambiguity and missing-using concerns.